Several tests change the add-in's settings files in its install folder: the BPMN mapping file, the shapes file, Config.xml and the engine configurations. Each test has to remember to save and put these files back itself. When one forgets, or restores only some files, later tests start from settings left by an earlier one, and results depend on test order. Every test should start from the settings files as built, without per-test bookkeeping. The mapping tests also carry their own helper for answering nested dialogs, which duplicates the shared dialog answerer and should go.

Right now the mapping tests wrap each test that touches a settings file in `Kept(MappingFile)`. That is a small `Restore` disposable that reads the file's bytes and writes them back on dispose. The shapes test stacks a second `Kept` for Shapes-BPMN-1.xml. The export tests do the same job by hand with try/finally, and they reset HistoryLog to False afterwards. The disconnection test even starts a third `AddIn` only to flip `CK_ExportUnknownToTask` back. Each test class also works out its own install folder from `typeof(Connect).Assembly.Location`. The cause is that nothing owns the install folder's state: every test guards only the files it knows it writes. Yet the add-in itself saves settings on `OnDisconnection`, so a test can change a file without knowing it.

I want the `AddIn` test fixture to own this, because every test that can change settings goes through it. Its static constructor reads every *.xml under Internal (recursively, so Mapping and Configuration are both covered) plus Config.xml, and keeps the bytes. `Dispose` calls `RestoreSettings` after the disconnection has run and the forms are closed, so whatever the add-in saves on shutdown is undone too. This beats a shared `Kept` helper that lists the files: no test has to know which files the add-in touches. One opt-out is needed. The disconnection test checks that a second start reads back what the first one saved, so it sets `KeepSettings = true` on both instances and calls `RestoreSettings` itself at the end. I also add a static `Install(params string[])` path helper so the three copies of the install-dir logic go away.

There are edge cases. The snapshot is taken the first time the `AddIn` type is used, so a test must not edit a settings file before touching `AddIn`. The bypass test in the export tests calls `AddIn.Install` first, and that runs the static constructor, so its edit comes after the snapshot. If a test edits a file and then the `AddIn` constructor throws, there is nothing to dispose and nothing restores the file. Later `AddIn` instances restore on their own dispose, so probably only the very next start sees the change. The Reports folder is not a settings file and is not restored. The report test only diffs the file list from before and after, so that is fine. The `StartWithoutAnEngineConfiguration...` test can drop its own Config.xml write-back, but it keeps resetting `frmOptions.Mode`, which is not file state.

Separately, the mapping tests define `Inner`, a timer that answers nested modal forms from an untyped queue. That forces casts such as `((frmDescription)d)` and depends on the order of answers. The shared `Dialogs` already answers by form type with `Answer<T>`, and it keeps `Shown`. So I replace `Inner` with a fresh `Dialogs` and run the user's actions inside its `While`. The Yes for the remove confirmation becomes `AnswerMessage(DialogResult.Yes)`, and the description dialog becomes a typed `Answer<frmDescription>`. I still need to check that `Dialogs` offers `AnswerMessage` and that a second instance can run its `While` while the outer answer is still running.

The other classes need the same clean-up: the export tests, and the tests that use their own private `Install(string)`. The shapes test's `Kept(shapes)` goes, but it still needs the shapes path to read the written attribute.

For tests, the existing mapping and export tests should pass unchanged in behaviour. It would be worth pinning down that after any `AddIn` is disposed, the settings files match the built bytes. The disconnection test should still see its saved Config.xml survive into the second start.